In the column panel, a child control that carries an anchor (for example Bottom or Right) ends up somewhere other than its stacked slot after a layout pass. Every child should sit exactly where the stacking puts it, whatever anchors it carries.

Today OnLayout walks the controls in order and gives each one SetBounds with the panel's full width minus padding and margins, at a running y. It then calls MyBase.OnLayout(e), which probably runs the default layout engine on top of that. The engine applies each control's Anchor and Dock, so it can move or resize what I have just placed. That is why an anchored child drifts away from its slot, or overlaps its neighbours, when a curtain panel closes or the panel resizes. Forcing every child to Top|Left when it is added would also work, but it silently rewrites the caller's settings. Dropping the base call leaves those settings alone and makes the stacking the only thing that sets positions. I'll state in the summary comment that anchors are not applied.

Skipping the base call has side effects that still need a look. The base probably raises the Layout event, so I should check whether anything subscribes to it. Panel's AutoScroll bookkeeping may also depend on the base layout. Docked children would lose their docking too, which matches the intent. A test should put a child anchored Bottom|Right between two others, then resize the panel and change a sibling's height. It should assert that the child's Top equals the sum of the heights and vertical margins above it plus its own top margin, and that its width is the panel width minus padding and margins.